Saving a theme under a name that already has a file breaks that theme. The new data is appended after the old contents, so the file ends up holding two XML documents. Loading it back then fails and the theme's colours are lost. A theme saved twice under the same name should still load with its colours, and we need a test that guards against this.

Themes.SaveTheme currently writes with File.AppendAllText. That is fine on the first save, but a second save to the same path adds a second XML declaration and root after the first. A later Themes.LoadTheme on that file probably throws inside its try, or returns null, so the caller gets no colours. The fix on the save side is to replace the file rather than append to it. I am not adding an exists-check-then-delete step, because a plain overwrite already covers both the missing-file and existing-file cases.

The test belongs next to the existing Themes tests. It writes a minimal theme document with one Window.Background colour to a file in the base directory, calls SaveTheme twice on the same path, then loads it. It asserts that the loaded XmlTheme's Color collection contains that key with value #FF2D2D30. This pins down the double-save case specifically, which a single save would not exercise. Because the second save now replaces the file, a leftover file from an earlier run does no harm either.